When the stored Android email and PIN are rejected, the import stops. The login form opens with checking off, so even after the user signs in correctly, nothing is imported. A rejected login should lead to the same outcome as a missing one: the user signs in, and the import then runs.

Import currently splits two failure cases. If the stored email or PIN is missing, it calls OpenAndroidAuthentication with checkAuthentication true, and the import follows a successful login. If the stored values exist but fail authentication, it passes false along with the rejected email and pin, so the dialog only collects credentials and nothing runs afterward. To get the import after a rejected login, I call OpenAndroidAuthentication(true, null, null). I pass nulls rather than the old values on purpose. OpenAndroidAuthentication keeps non-empty arguments and only rereads empty ones from user settings. Passing the rejected email and pin would make the import use them again instead of the ones the login form just accepted and stored.

The doc comments on both methods need updating to match, including the note that the form stores the accepted credentials. That storing is what the form does, probably, and I should confirm it. A test should cover three things. With stored credentials that are rejected, a successful login leads to an import using the new values. A cancelled dialog leads to no import. The missing-credentials path behaves as before.